Saving and reading resolved download links and archive passwords works only on Windows. On any other system, saving either one throws a "platform not supported" error. Loading links throws too, even when nothing was ever saved, while loading a password quietly returns nothing. Since the store module is now meant to run outside Windows, these files need to be saved and read back on every supported platform. They should still be readable only by the same user, and existing saved files should keep working. A missing file should consistently mean "nothing saved", not an error.

Right now `ProtectedLinks` calls `ProtectedData.Protect` and `Unprotect` with `DataProtectionScope.CurrentUser` in four places. Each method guards that with its own `OperatingSystem.IsWindows()` check, and the guards do not agree. `SavePassword` and `Save` throw `PlatformNotSupportedException` before doing anything. `Password` checks `File.Exists` first, so a missing file gives null on any OS. `Load` throws on non-Windows before it looks at the file, which the comment in that method admits is inconsistent. Each method also builds the `resolved-links` path on its own, and `SavePassword` and `Save` each create the directory. The host wiring elsewhere now expects the store to run outside Windows, with a configurable aria2 that may be a system install. Any job that resolves a Filecrypt link or a protected archive would therefore fail there.

Patching each method with a non-Windows branch would spread the same encryption choice across four places again. I would rather route all four through one protected-secret write/read pair. That pair creates the parent directory, protects the bytes so only the same user can read them back, and returns null for a missing file. On Windows it probably has to stay on DPAPI with the current-user scope. The file names keep the `.dpapi` and `-password.dpapi` suffixes, so links and passwords saved before this change still open. I still need to look at what the helper does off Windows and make sure it does not quietly weaken the same-user intent the comments describe. That choice belongs in the helper, not in `ProtectedLinks`.

After the change, `ProtectedLinks` just handles encoding. `SavePassword` keeps its validation first: more than 500 characters, or any `\n` or `\r`, throws `ArgumentException` before anything is written. The encoded password then goes to the helper. `Password` decodes UTF-8 or returns null. `Save` serializes the list to UTF-8 JSON. `Load` returns an empty list when the read gives null, and still maps a stored JSON null to an empty list. This also makes `Load` and `Password` behave the same for a missing file on every OS. Since the helper now owns directory creation, I have to confirm it really creates `resolved-links` before writing. Otherwise a first save on a fresh data root would fail.

In the same file, the FitGirl mapping passes the publish date to the store entry constructor by name. The entry's parameter is now `PublishedUtc` instead of `DatePublished`, so the named argument has to change with it. The parsing of `date_gmt` with an appended "Z" stays as it is. Other callers that build or read that entry by the old name still need a look.

Tests should pin a few things down:
- Save-then-Load and SavePassword-then-Password round trips, running on the non-Windows CI target as well as Windows.
- Load returns an empty list and Password returns null when no file exists.
- A file whose content is a JSON null loads as an empty list.
- An over-long password, or one with a line break, throws and leaves no file behind.
- On Windows, a file written in the old DPAPI format under the same name still reads back correctly.